Two problems on the Display/GPU page. First, switching monitors quickly, or reloading while a colour load is still running, can leave the brightness, contrast and other colour sliders showing the values of a monitor that is no longer selected, because a slower earlier read can finish last and overwrite them. Only the newest load should fill the sliders and clear the loading state. Second, the optimise action writes a "force off" vertical sync value to the Global and Fortnite NVIDIA profiles. That value has to match the driver's current "Force off" option, or the write gets skipped or fails verification.

LoadColorAsync stops the preview timer and reads capabilities, values and profiles on a background task. When the read finishes, it assigns ColorCaps, ColorBrightness, ColorContrast and the rest. The finally block always clears _loadingColor and calls NotifyColor. Nothing connects a load to the monitor that was selected when it started. If two loads overlap and the first is slower, it finishes last and its values win. Its finally can also clear _loadingColor while the newer load is still running, which probably lets slider changes trigger previews or writes against half-loaded state.

A cancellation token would need the colour service to support cancellation, and the blocking reads probably can't be interrupted anyway. A generation counter is simpler. I'll add _colorGen and increment it at the start of each call. After the await, in the catch, and in the finally, I'll compare the captured value with the current one. A load that is no longer the newest then does nothing: it doesn't set values or an error status, and it doesn't clear the flag or notify. The early path where no monitor is selected also increments the counter. It now has to set _loadingColor to false itself, because a superseded load will no longer do that. Without it, the flag could stay stuck on true after the user deselects the monitor.

The vsync constant passed to ApplyIfSupported for Global and Fortnite changes to match the updated "Force off" option in the NVIDIA service catalogue. ApplyIfSupported only writes values the driver lists, so the two places have to agree. Tests should cover these cases. Start load A, then load B, and let A finish after B: the sliders keep B's values and _loadingColor stays true until B completes. A superseded load that throws leaves the status alone. The no-monitor path clears the flag. The optimise action requests the same vsync value the catalogue labels "Force off".